The computations page tests only check deletion: a bound computation cannot be deleted and an unbound one can, plus a duplicate-name check. Nothing covers adding computations through the add dialog. That includes typed values, units, string-list options pasted with Batch add, and protocol type with frame id. Nothing checks that these survive export to CSV, re-import, and Save As New then reopening. Editing an existing row is not covered either. We want tests for these flows, so that a regression in the dialog, the CSV format or the save path shows up before users lose configuration data.

Today ComputationPageTests holds a private Comp helper. The device page tests need the same kind of computation, and so does the home page, which has its own slightly different Comp taking a unit. I am moving a single Comp into the shared Program module, with optional deviceId and unit, and deleting the local copies. The local helper here goes, and its callers keep working because deviceId stays the third positional parameter.

The delete test reaches DataGridView.OnCellContentClick through reflection, with System.Reflection imported just for that. Ui.Raise already exists, but it looks the method up on GetType(Control), so a DataGridView-specific protected method like OnCellContentClick cannot be found there. Raise is changing to look on c.GetType(), which searches the actual control type and its base classes. Once that holds, I can use Raise for cell clicks everywhere and drop the Imports. This is cleaner than a second reflection helper.

For adding, I want one small helper that fills Frm_AddVariable: the name in UiTextBox1, the Chinese and English labels in UiTextBox7 and UiTextBox8, and the output address in UiIntegerUpDown4. It then runs an optional extra step and presses OK. The round-trip test adds three computations. Voltage has value 230 and unit V. Mode gets a string list. Power has protocol type index 2 and frame id 1A2B. The string list goes through nested dialogs: Frm_EditVarStr opens Frm_AddVarStr, where two lines of Chinese and English labels are pasted. One Mono quirk matters here. The grid's EditOnEnter can turn the new row into an empty row when the dialog opens. If the grid has more than 3 rows, the test deletes row 0 through its Delete cell, as a user would, and answers the confirmation box.

The test then exports with UiSymbolButton4 and asserts the computations are null. It re-imports with UiSymbolButton3 and checks the following: titles in order, value, unit and Chinese label, option labels joined as "关/Off" and "开/On" with values 1.0 and 2.0, and protocol type 2, frame id &H1A2B and output address 20. The same check runs again after SaveAsNewOpen, which should report no errors, and the grid should still show 3 rows. I use a CSV temp file because that is what the import/export buttons take. I expect the empty-null assertion to depend on what export does to BigConfig, so it is worth pinning down explicitly.

Editing gets its own test. I seed two computations with ids 5 and 6, arm the add dialog with "Load", output address 7 and value 12.5, and raise the cell click on column 27 of row 0. Column 28 is delete, so 27 is probably edit. I then clear the leftover dialogs. The edited entry must keep id 5 while taking the new title, value, output address and Chinese label, and the second entry must be untouched. Keeping the id matters because devices and home tiles bind to computation ids.

I still need to check that Raise through the runtime type does not break existing callers. Any control inheriting from Control still resolves protected methods like OnClick through its base classes. Dispose already returns to page 0, so state from these tests does not leak into others.